When an attribute value is saved on a project task, the task's HasAttributes flag is never set, so the task still looks as if it has no attributes. Copying a task also overwrites the source task's attribute values instead of duplicating them onto the copy. Both should behave correctly, so that tasks carrying attributes are reported as such and copies keep their own values.

In the attribute-value save path of ProjectService, after _projectTaskAttributeRepository.Save I only call Touch on the task, which bumps its timestamp but leaves [HasAttributes] alone. The repository already has UpdateHasLink, which writes [HasLinks] and refreshes [Updated] with GETUTCDATE() in one statement. I'll add a matching method that sets [HasAttributes], declare it on IProjectTaskRepository, and use it in place of Touch. It still refreshes [Updated], so nothing that depends on Touch's timestamp bump loses it. Setting the flag separately and then touching would mean two round trips for no benefit.

While I'm here, the task-copy loop reuses each attribute value fetched from the old task and only changes TaskId. Because the item keeps its Id, Save probably updates the existing row and so moves the value off the source task. Resetting Id to 0 should make it insert a new row instead. Whether the copied task's HasAttributes flag gets set still needs a look. Tests should check that the flag becomes true after a value is saved, and that after a copy the source keeps its values and the copy has its own.